The generated UI panel bindings name the effect component as `global::Utils.EffectDisplay`, which pins every reference to the root `Utils` namespace. That is out of step with how the other components in these bindings are written, and it will break if `EffectDisplay` is not exactly there. Every panel that binds an `EffectDisplay` field should instead find the type through normal name lookup from its own namespace. The panels must still find the same effect nodes at the same prefab paths.

Today each panel class in namespace `UI` declares its effect fields, such as `mEffectDisplayEffect`, `mEffectDisplayRole` and `mEffectDisplayHeroSpine`, as `global::Utils.EffectDisplay`, and fetches them with `GetComponent<global::Utils.EffectDisplay>` on a fixed path. The `global::` prefix skips the enclosing namespaces, so the compiler only looks at a root-level `Utils`. The other component types in the same blocks, like `GARBEZO.UI.GARBEZOText` or `LoopHorizontalScrollRect`, use plain qualified or unqualified names. If `EffectDisplay` moves, or if a `Utils` namespace nearer to `UI` is meant to supply it, every one of these references has to be edited by hand.

I'll drop the `global::` prefix and write `Utils.EffectDisplay` in both the field declaration and the `GetComponent` type argument. Lookup from inside `UI` then binds `Utils` to `UI.Utils` if such a namespace exists, with no fallback, and otherwise to the root `Utils`, so the code still resolves where it does today as long as no `UI.Utils` exists. Fully qualifying with some other namespace would just swap one hard-coded path for another. The field names, node paths and access levels stay as they are, so subclasses and prefab wiring are unaffected.

The risk is ambiguity. If some other type or namespace called `Utils` is visible from `UI`, it would now win lookup, so that still needs a look. Because the pattern repeats across many panel files, I'll sweep every occurrence, including any binding generator template that emits it, probably. A compile of the whole project is the main check. A test should then confirm that each panel's effect field is non-null after auto-load on its prefab.